The font-size drop-down editor is built once and shared by all editor instances, but it keeps the command group of whichever editor created it first. When a second editor opens the drop-down, picking a size acts on the first editor rather than the current one. Each editor should get a drop-down whose commands act on itself.

The shared static form sm_sfCxFontSizeEditor is created once, and the code that builds it sits inside a cursor try/finally. On later requests nothing touches it, so it stays bound to the CXCommandGroup of the first editor. The comment on MenuFontSizeCmds says so outright: commands are created lazily per editor and bound to that editor, but the shared form keeps the first group. Also, GetCmdIndex(String) reads m_cmdGrpFontSizes.Count directly. That field is null until the lazy property runs, so calling it before the property has been touched would throw.

Rather than building a form per editor, which would defeat the shared instance, I keep the single form. When it already exists, I cast it to CXMenuForm and set its CmdGroup to this editor's MenuFontSizeCmds. I null-check the cast because the field may hold something else, or nothing if building failed. GetCmdIndex should go through MenuFontSizeCmds so the group is always created first. I also need to update the comment. A test should open the drop-down from two editors in turn and check that the selected size applies to the second one.